When the trader and strategy storage monitors run during a back-test, new orders and own trades do not reliably end up in the trading storage. Saving a new entity does not store it. Linking a strategy's orders fails because it relies on an extension entry that orders may not carry. The storage should keep every new order and own trade, both the trader's and the strategy's, so the strategy's history can be loaded again by its id.

The generic list's Save just calls Update. An entity the list has never seen is therefore "updated" instead of inserted, and a monitor that calls Save on each new order or trade probably stores nothing. The fix is to have Save check Contains first: update when the entity is already held, otherwise Add. I keep Save as the single entry point instead of making each monitor choose Add or Update, because the monitors should not need to track what was stored before. OrderChanged events for orders that are already saved then still go through Update.

StrategyOrderList has its own problem. Its add source reads the order's "Order" link value by casting ExtensionInfo["Security"] to a Guid, and that throws when the entry is missing or is not a Guid. The link record should hold the strategy id and the order's own Id, stored as a long, so the field type changes to match. The remove source, and any loader that reads this field, probably need the same check.

The test runs a quoting strategy under both monitors, with the trader filter set to new orders, changed orders and new own trades. It checks that the distinct stored orders equal the strategy's orders, and that the info loaded by strategy id holds the same orders and own trades. It also checks that own trades were stored at all.